The test avatar rig builds the hand and toe bones, but nothing ties them or the hips to the animator. Its IK goals therefore resolve to nothing. Code that asks the animator where a hand or foot goal is, or where the hips are, cannot be exercised against the rig, so IK-driven behaviour such as the dragged foot turning toward the toe targets goes untested. The rig should expose a full bone map: the hips as the body, and each hand and toe bone as the matching IK goal.

The rig code builds a bone hierarchy with Kit.Obj: hips, then spine, neck, forearms, shins, and under those DEF-hand_L, DEF-hand_R, DEF-toe_L and DEF-toe_R. It throws away the returned objects for the hands and toes. After that it places the ToeTargetLeft object and its partners, which the dragged foot's IK target turns toward. The animator on the avatar never learns which transform is the hips or which bone belongs to which AvatarIKGoal. Anything that reads goal positions or the body position from it is probably working against nothing, so the IK path can't be checked against a plausible skeleton.

My fix is to give the animator the map right where the rig is built. animator.hips gets hips.transform. Each of the four hand and toe Kit.Obj calls is used inline as an entry in animator.goalBones keyed by LeftHand, RightHand, LeftFoot and RightFoot. The names, parents and offsets stay exactly as they are, so the hierarchy doesn't change. Only its registration does. I considered a name lookup later, searching for "DEF-hand_L" and the rest, but that is more fragile and repeats what the builder already knows. Assigning at construction keeps one source of truth. I still need to check that `animator` in this scope is the one the avatar's IK code queries, and that goalBones is keyed by AvatarIKGoal and exists before these assignments run.

Other work lands with this. The scene controller now sets pause to true for the main level in Awake, and the countdown test checks that Timer.timer starts within 359.8 to 360. The best-record test drops its "not faster" saved time from 1 to 0.001. For this rig, a test should check that each goal resolves to the intended bone under the right parent, and that the dragged-foot IK now moves toward the toe targets.